Today the generated operation methods start sending the HTTP request before they signal "BeforeCall" to the event listener. By the time listeners run, the request is already in flight. Cancelling at that point does not stop it, and the started send is left unawaited. "BeforeCall" should really mean before the call: listeners should see the request before anything goes out, and a cancellation at that check should mean the request is never sent.

In each of the three operation methods in this file, the try block calls sender.SendAsync(request, eventListener) and keeps the task in sendTask. Only then does it await eventListener.Signal("BeforeCall", request) and check eventListener.Token.IsCancellationRequested. If cancellation is requested, the method returns and sendTask is abandoned. The request has gone out anyway, any transport failure on that task goes unobserved, and the finally block probably disposes a request the sender may still be using. Listeners also can't usefully inspect or veto the request in BeforeCall, because it is already being sent.

The fix is to drop the cached task and await sender.SendAsync directly, after the BeforeCall signal and its cancellation check. I'm not trying to keep the overlap and cancel the in-flight task instead. The cancellation here comes from the listener's own check, and the goal is that the request never starts. The later signal-and-check sequence, beginning with ResponseCreated, stays as it is. Transport failures now surface at the single await, as before. The explanatory comment in the first method describes the old ordering and has to be rewritten. The same pattern appears in the other generated files and generator templates, and they need the same reordering so all operations behave alike.

A test should use a listener that requests cancellation during BeforeCall, with a sender that records calls. It should assert that SendAsync is never invoked and that onOk is not reached. A second test should check that without cancellation, SendAsync runs only after BeforeCall has completed.